The level-complete popup code has redundant bits that IDE inspections flag. There is a doubled `.transform` access, and `Instantiate` results are cast with `as GameObject` even though the prefab is already that type. Clean these up so the code reads plainly, with no change in behaviour.

In the friends scroll loop, `scrollCenterX` reads `scrollViewRoot.transform.transform.localPosition.x`. A Transform's `transform` returns itself, so the second hop does nothing but add noise. Likewise, when the leaderboard rows are built, `Instantiate(mePrefab) as GameObject` and `Instantiate(friendPrefab) as GameObject` probably cast a result that the generic `Instantiate<T>` already returns as GameObject, since the prefabs are presumably GameObject fields. That should be confirmed against their declarations. If they were typed as plain Object, dropping the cast would not compile, so the compiler will catch any slip.

I just drop the extra hop and the casts. There's no reason to restructure anything. The same kind of cleanup is being done in the chapters popup, so this keeps the two consistent. A useful test is that the level-complete popup still centres on the scrolled friend and still builds the "me" and friend rows in sorted order.